Form1 keeps its own private copy of the search-condition record, which its comment says has the same shape as frm_14_Search.Rec_Search. The two definitions can drift apart and their values cannot be passed between the forms directly. Form1 should use the search form's record type.

Form1 declares a nested Friend Structure Rec_Search. It holds the search field name, the From and To conditions and the And/Or join, plus Syomei, Tyosyamei, Sousyomei, Bunrui, Naiyou and Hokan. Its doc comment says it matches frm_14_Search.Rec_Search. Because they are two separate types, a SearchKey entry from Form1 cannot be assigned to the search form's type without copying it field by field. Any new field would also have to be added in both places. I will delete the duplicate region and have Form1 refer to frm_14_Search.Rec_Search directly. The other choice is keeping a copy and converting between the two, but that only keeps the drift risk alive.

The SearchKey(8) declaration in the other partial Form1 file has to change to the qualified type. Any other unqualified use of Rec_Search inside Form1 also needs a look. That includes locals and method signatures, which would stop compiling once the nested type is gone. frm_14_Search.Rec_Search must also be accessible as Friend or wider and really have the same fields. Otherwise code that reads or writes Syomei, Hokan and the other fields will break. A build check plus a search round-trip through SearchKey should confirm the behaviour is unchanged.